The language manager initializes one set of language files but looks languages up through a second, separately serialized set. As a result, the available-language list, English loading, language switching and the English fallback after a failed load can all read from a set that was never initialized, or from the wrong one. Lookups need to go through the same set that startup initializes, so switching and fallback work reliably.

Today `InitializeSingleton` calls `laungageFiles.MyInit()`. After that, every lookup goes through `launguageFiles`: `AvailableLaungage`, the up-front load of `_engLaungage`, both `GetLaungageById` calls in `ForceCurrentLocSet`, and the one in `OnFail`. A comment even says the two are separate serialized references. Unless both happen to point at the same asset, the manager resolves languages against data that `MyInit` never prepared. I'll route all of these through `laungageFiles`, the one that gets initialized. I also drop that comment, since it only described the mismatch. I'm not initializing the second reference too: keeping two parallel sets only invites drift. Whether the `launguageFiles` field itself can be removed and scenes re-serialized still needs a look across the project.

A test should pin down the startup order (saved code, then Steam, then OS culture) and that `ForceCurrentLocSet` with an unknown id like "xx-XX" falls back to "en-US" and saves it. It should also check that a built-in language with bad JSON ends on English, with `GetLaungageById("de-DE").LoadingFail` true through `laungageFiles`. For that last check, the TextAsset loader must set `loadingFail` on failure. Separately, `DynamicTranslateText` should show the raw template when no parameters were ever set.